In the method that builds a USB_Configuration from driver and modbus strings, the local variable holding the selected MODBUS value is called "mood", which looks like a typo and hides its meaning. Give it a clear, descriptive name so the mapping code reads correctly. Behaviour must not change.

The method first maps the driver string to a HUBType, then maps the modbus string to a MODBUS value. strModbus_TWI gives TWIMODE, strModbus_SWI gives HDQMODE, strModbus_UART gives UARTMODE, and anything else gives NULL. It stores that value in a local called "mood" and passes it as the last argument to USB_Configuration.Create. "mood" probably began as a misspelling of "mode", and it makes a reader stop and wonder what it means. That matters most next to the hub variable, which already has a plain name. I want a name that says what the value is, so I'm choosing modbusMode. It pairs with the modbus parameter and the MODBUS type. A bare "mode" would be too vague beside the hub selection.

This is a pure local rename. It has to reach the declaration, all four switch arms and the Create call. Nothing outside the method refers to a local, so no other code needs to change. Existing tests that check each string maps to its MODBUS value should still pass unchanged. That includes the SWI-to-HDQMODE mapping and the fallback to NULL for unknown strings.